The parts edition operation on walls does not follow the modes the parts component sets. Choosing the division mode does not run the division handling: the remainder parts left by a divide are not split off, offset or excluded. The remainder exclusion also keys on the wrong selection mode. For example, excluding the finish parts above a ceiling should work from the component's default settings. Each operation should honour the mode the user picked.

In the exclude, offset and offset-or-exclude paths, the service branches on `revitOperationData.OperationMode == PartsOperationMode.Create` before it walks the division groups to collect the parts left by the earlier divide. The component now speaks of division and exclusion modes, and the comment above the "Divide Parts" transaction still says "Create". So the division branch probably never fires for the mode the user actually picks. I will test against `PartsOperationMode.Division` in all three places and update the comment. I keep the checks as they are rather than restructuring them: the group-walking logic is fine, only the value it is compared with is stale.

The same kind of mismatch sits in the replacement path. The remainder parts of the dividing process are only excluded when `operationData.SelectionMode == RetrievalMode.All`. The component's default selection mode is `RetrievalMode.Filtering`, so that exclusion should be tied to Filtering. I need to check how the other `RetrievalMode` values reach this code, so that switching the test does not silently drop a case that used to work. I also need to confirm `alsoExcludeReplaceInMainWall` still behaves under Filtering.

Alongside this, `SetLocationBasedStatusProperties` should treat `LocationMode.Base` as a base-driven operation, so the location flags match what the modes mean. A test should build four layered walls with parts and a ceiling reaching into the inner plaster. It should run the operation with the component's initial values (Exclusion, Filtering, Top, zero offset) and pin down that exactly the finish parts above the ceiling end up excluded. Division mode needs its own case, since its branches change here.